The clear-text button effect on Android entries misbehaves. Tapping near the right edge sometimes clears the field when no clear icon is visible. The tap area is also misplaced when the entry isn't at the screen's left edge. Taps should clear only when the icon is shown and the tap lands on it.

In Touched I compute the icon zone as EditText.Right minus CompoundPaddingRight and compare it with the event's RawX. Right is in the parent's coordinates and RawX is in screen coordinates, so the two only line up when the view and its parents start at x = 0. In any other layout the hit zone drifts. The handler also clears the text on any Up past that point, even when no right compound drawable is set. I'll compare the view-local GetX() against Width minus CompoundPaddingRight, and require GetCompoundDrawables()[2] (the right drawable) to be non-null. That keeps everything in the view's own coordinates and needs no offset math. I could convert RawX with the view's location on screen, but that is more work and more fragile.

Showing and hiding the drawable is probably driven by text changes. So AfterTextChanged needs to be subscribed in the attach path, and I'll remove it in detach next to Touch and FocusChange. A test should check that a tap inside the icon zone on an entry with an x offset clears the text. It should also check that the same tap with no drawable leaves the text alone.